The game test harness has two problems. The "gemCar" preset prefab gets the same name as the plain car prefab, so tests cannot tell the two apart by name. Also, Run(seconds) advances a number of frames that can drift, because the loop keeps adding a float step. Tests that rely on exact frame counts and on identifying enemies need a distinct gem car name and a predictable number of frames per run.

Right now Run loops with a float time, adding FRAME_TIME each pass until time is no longer below seconds. Rounding error can pile up over the steps, so asking for a whole number of seconds may run one frame more or less than expected. Tests such as the road one call scene.Run(GameScene.FRAME_TIME) and expect a single step. I'll count integer frames up to System.Math.Round(seconds / FRAME_TIME). That gives a fixed frame count, and small or awkward durations round to the nearest frame instead of leaving a float comparison to decide.

For the presets, EnemyPrefab names the prefab after type.ToString(), so "gemCar" and "tutorialCar" both come out as "Car". I'll add an optional name parameter that defaults to null and falls back to the type name. That way every other caller keeps its current name, and gemCar gets "GemCar". Its type stays EnemyType.Car, so lookups by type probably don't change. Tests should check that Run(FRAME_TIME) advances exactly one frame, and that a spawned gem car can be told apart by its name.